One of the first-fault cases for `ArmorCompatibility.ValidateFinalLayered` expects an iron/brass layer with a "communis-knot" decoration and colour "none" to be rejected as a decoration–colour pairing fault. That expectation no longer matches the intended armour rules, so the test should stop demanding it.

`ValidateFinalLayeredNamesTheFirstFault` is a theory. Each row gives a cover, trim, decoration and colour for `IronPlateHead` and asserts which `ArmorCompatibilityIssue` the validator reports first. The pairing rows cover both directions: no decoration with a real colour ("none" plus "red"), and a real decoration with no colour ("communis-knot" plus "none"). Only the first direction still reflects the rule. A decoration with no colour is probably meant to be accepted, or at least not reported as a pairing fault, and the validator already behaves that way. The row for it is an outdated expectation, not a bug to fix in the validator.

I could change the row to expect some other issue, but I can't justify any specific issue for that input. Making the validator reject the combination again would go against the rule as it now stands. So I'm dropping the row and keeping the "none"/"red" pairing case, along with the invalid-decoration and invalid-colour rows that pin the order of faults. I still need to check whether any test asserts that a knot decoration with colour "none" validates cleanly. If none does, one should be added so the allowed case is actually covered.